The generated table model classes put an explicit cast on every literal in their column and index definitions: (byte) on each SystemTypeId and IndexType, and (short) on each MaxLength. This makes every file noisy and harder to read and review, and the casts add nothing. The files should set these values as plain numbers, with the type comments (varchar, int, decimal, NonClustered, Clustered and so on) kept as they are. The model must describe exactly the same schema as before, and this should apply the same way across all the table files.

Each column in these table classes is built with an object initializer on ModelColumn that sets SystemTypeId, MaxLength and IsNullable. The index definitions set IsUnique, IsPrimaryKey, IndexType and a column list. Every numeric literal is cast first, for example (byte)167 for varchar, (short)13 for a decimal and (byte)1 for a clustered index. C# already converts an integer constant to a narrower type when the value fits, so these casts are redundant. If the property types are ever widened, the casts would narrow the value and then widen it again, which is pointless. I'll drop the casts and keep the literal values and the trailing comments exactly as they are.

I need to check the edge values. The varchar(max) column uses MaxLength -1, which still fits a short constant. The largest length here is 255, and type IDs such as 167 fit in a byte, so nothing stops compiling and no value changes. I still need to confirm the actual declared types of SystemTypeId, MaxLength and IndexType in the model base classes. If any of them is narrower than I assume and a literal falls out of range, the compiler will catch it.

This is the same mechanical edit across every table class in this model set. The same casts probably come from whatever generator or template produces these files. That source still needs a look, because otherwise the casts will return the next time the files are regenerated. For a test, I want a model-versus-database comparison to report the same differences as before. At minimum it should check that the decimal columns keep length 13, the max varchar keeps -1, and the clustered and nonclustered index types stay 1 and 2.